When preparing slip data or saving the record to the local database fails, the error is silently swallowed. Nothing tells the operator that something went wrong, so missing or wrong prints and records go unnoticed. Failures in these two places should be reported to the user.

Two inner try blocks end in a bare catch with an empty body. The first wraps code that comes just before the step where a field of exactly "0" is blanked for the slip. The second wraps building sql2, with tiaoma and kgdun passed through SqlLiteral, and running it through AccessHelper.ExecuteNonQuery against Form1denglu.main.strDSNbendi. Any exception there disappears. The operator gets no sign that the local insert failed or that the slip data is incomplete, and execution just continues.

The smallest useful fix is to catch Exception ex and show ex.Message in a MessageBox in both places. Processing still carries on afterward, as it does now. I am not rethrowing, because the outer try for the second block also has a bare catch, so a rethrow would probably just be swallowed there. Showing the message at the point of failure gives the clearest context. A test should force a failure, such as a bad DSN, and check that a message box appears and that flow continues.